When the plaque effect starts, the plaque shows at full size and opacity for a moment before its pop-in animation plays. This shows up as a visible flash. The plaque should stay invisible until the animation reveals it, the same way the glow already does.

The effect builds its elements inside `cam`. The glow is created with `glow.style.opacity = 0`, so it waits hidden until it is animated in. `plBox` is placed at 40, 290 − PH/2 with size 300 by PH, and its transform origin is set to the bottom centre for the pop-in scale. Its opacity is never set, though, so it renders fully visible in its natural state. It stays that way until the animation first writes to its style, which probably happens a frame or more later. That gap is the flash.

The fix is to start `plBox` at opacity 0 right where it is created, matching the glow. I could instead start it at scale zero, but opacity is what the glow already uses. I still need to check that the animation code actually raises `plBox` opacity to 1 during the pop-in. If it only drives scale, the plaque would now never appear. A test should check that the plaque is invisible on the first frame and fully visible once the pop-in finishes.